This code-behind pulls in the EDD/DTM device runtime, device interfaces and the core view-model namespaces, although the contact-data, file and service-recording handling it needs is wanted in shared view-core helpers. Keeping those references ties the view to device layers it shouldn't depend on.

The file's using block imports ZALVAREN.EddDtmSuite.Runtime.DeviceDescription, ZALVAREN.EddDtmSuite.Device.Interfaces, Zalvaren.App.Core.Interface, Zalvaren.App.Core.ViewModel and Zalvaren.App.Core.ViewModel.DeviceDetails. Under Zalvaren.App.View.Core, I am adding a contact-data manager that caches data per language and a file manager that saves files in the app data directory and shows PDFs modally. I am also adding a page for picking service recordings. Once the work these cover is handled there, this file probably no longer touches any type from those five namespaces. I am dropping them rather than keeping them as harmless leftovers, because they keep the view tied to the device runtime and view models.

The rest of the file still needs a look. If anything there still names a type from those namespaces, the build fails, so compiling is the first check. Tests belong with the new helpers. One should pin that contact data reload when the current two-letter language changes and again after ClearContactData. Another should pin that RemoveFile does nothing when the file is missing.